Undoing the removal of a storage unit from a storage zone puts the unit at the end of the zone's list, not where it was. After an undo, the list order should be exactly what it was before the removal, so the restored configuration matches what the user had.

In UndoListRemoved for StorageZone_StorageUnits, the code restores the unit with _storageUnits.AddInternal. That appends it to the end. The existing comment already admits the position can differ after undo, even though removedArgs carries the Index where the unit sat. The fix is to reinsert at removedArgs.Index using InsertInternalCheckExisting. The check-existing variant matters here: if the unit is somehow already in the list, for example because a replayed notification restored it first, it should not be duplicated. I keep the object-cache registration unchanged. I also update the comment so it no longer describes the append behaviour.

The same append pattern appears in the other undo handlers for sites, production lines, work cells, sub work cells and areas. Those get the same treatment so every association is consistent. A test should remove a middle unit and then undo. It should assert that the unit is back at its original index and appears only once. Removing the last element is worth covering too, since there the index equals the count.